When the form loads, the period's start and end dates go onto two extra date pickers in the filter strip instead of the first list page's date pickers. The list therefore does not open on the current period, and the filter strip shows two stray pickers. Both should be fixed.

Right now dtFrom and dtTo are their own DateTimePicker instances, created in the field list and placed at the front of the filter FlowLayoutPanel. The Load fills them from the period. RefreshBilling does not read them. It reads vbi and vbj, and vbj is dtdcpAsOnDate. So the period dates end up on controls that feed nothing, and the real pickers keep whatever they started with. The sibling screens FrmBankDepositCan and FrmBankDepositRT set their list split's own pickers in Load, and this form should do the same.

I would rather not change the Load itself. Instead I turn dtFrom and dtTo into expression properties that return dtdcpByDate and dtdcpAsOnDate. That fits the alias style already used for vbj and the others. Once they are aliases, they must also come out of the filter strip's AddRange. Leaving them there would reparent the list page's pickers into the strip, because a control has only one parent. The other filter controls stay where they are. I still need to check that vbi really is dtdcpByDate. A test should load the form and confirm that both list page pickers show the period dates, that the first refresh uses them, and that the filter strip no longer holds those two pickers.